The thread pool class and much of the framework carry a patchwork of diagnostic attributes from different eras: the Laos aspect from Common.Aspects here, and elsewhere LogAspect, NeLog, ExceptionBehavior, Trace, Entry, Property and others, some tied to PostSharp.Laos. Each behaves differently, some depend on old namespaces we want to drop, and errors thrown in pool operations are not reported consistently with the rest of the application. We want every method, constructor and property getter of the thread pool covered by the single shared error-tracing attribute from the Diagnose area, as in the other migrated classes, with the same members covered as today.

Today every member of NcThreadPool that has any logic carries [Laos]. That covers the Handle singleton getter, the AufgabenGruppen and AlleAufgabenAbgearbeitet getters, the private constructor that builds the STPStartInfo, ErzeugeAufgabenGruppe, LoescheAufgabenGruppe, Abbrechen, WartenBisAlleAufgabenAbgearbeitetSind, and the five AufgabeHinzufuegen overloads. The attribute comes in through "using Common.Aspects". It is one more legacy aspect in a codebase where other classes use LogAspect, NeLog, ExceptionBehavior, Trace, Entry and Property for the same broad purpose of catching and tracing failures.

The other classes in this sweep are moving to [NcErrorTrace] from GalmeVio.Framework.Diagnose.Attribute. Those include the PHP data adapter, NcHttp, NcToBild and the wizard models. The thread pool should match them so that error reporting for pool operations goes through the same path as everything else. That also lets the Common.Aspects dependency go, if nothing else in the file still needs it.

I keep the substitution strictly one-for-one. Every place that has [Laos] gets [NcErrorTrace], on the same targets: getter accessors, the private constructor, and the generic methods. I add no new members and drop none, so tracing coverage stays identical. I don't rework the method bodies either. The lRetVar pattern and the delegation to NcAufgabenHelper stay as they are. An alternative would be to put the attribute once at class level, as NcPhpDataAdapter and NcHttp now do. I prefer member-level placement here because it mirrors the current scope exactly. A class-level attribute might also reach members that carry nothing today, such as simple fields or other accessors.

The "using Common;" line stays, because the class implements NiAufgabenGruppe and probably relies on other types from that namespace. I only remove Common.Aspects. I still need to confirm that nothing else in the file uses a type from Common.Aspects, or the build will break.

There are a few edge cases to check. NcErrorTrace has to be valid on property accessors and constructors; its AttributeUsage or aspect targets need a look, since the getters and the private constructor are both decorated. The generic overloads such as AufgabeHinzufuegen<P, R> must also work under whatever weaving NcErrorTrace relies on. If the aspect wraps exceptions differently than Laos did, for example by rethrowing instead of swallowing, callers of Handle could see different failure behaviour during singleton creation. I need to check what Laos did in that path. The Handle getter presumably guards singleton creation, and wrapping it must not change that behaviour.

A test should pin down three things. First, Handle returns the same instance on repeated calls. Second, ErzeugeAufgabenGruppe followed by LoescheAufgabenGruppe leaves AufgabenGruppen without that group. Third, each AufgabeHinzufuegen overload still queues and runs its delegate. Where NcAufgabe<R> exposes a result, the test should check that value comes back. It should also force an exception inside a queued task or a pool call and check that it surfaces through the NcErrorTrace reporting path as it does for the other migrated classes. Finally, the project needs to build with no remaining references to the Laos attribute in this file.